The enemy script is cluttered with small pieces of dead or roundabout code. There are locals that are assigned and never read, a declare-then-overwrite boolean, a temporary vector that only feeds one subtraction, and a redundant cast. These most likely produce compiler warnings about unused variables and make the logic harder to read. I want these spots tidied so that the script compiles with fewer warnings and reads plainly, with gameplay behaviour left exactly as it is.

In EnemyScript, ChangeStateForGivenTime declares bResult as false and then immediately overwrites it with ChangeEnemyState's result, so the initial value is dead. The path-reversal branch casts animationComponent.gameObject to GameObject even though it already is one. The closest-enemy search copies the candidate's position into a local named dif and only subtracts transform.position from it afterward. The transfer effect's Instantiate result is stored in effect, which nothing reads. All of this is noise, and the unused effect local probably triggers a warning.

I'll fold each of these into its direct form. The bResult declaration takes the call's value at once. I'll drop the cast. The distance becomes a single subtraction feeding sqrMagnitude. Instantiate is called without storing the result. I'm choosing simple inlining over restructuring the surrounding logic because the goal is zero behavioural change. The order of evaluation, the comparison against fClosestDistance, the self-exclusion check, and the rotation and spawn position all stay identical. The same kind of cleanup applies elsewhere in the project, in the arrow's unused effect local and zero-vector literals and an unused world-point computation in the inventory menu, so I'll handle those alongside. There is no new behaviour to test. A quick play-through should confirm that enemies still revert state after the delay, turn around at path ends, and spawn the transfer effect between themselves and the nearest enemy.